The Windows service logs "Starting provider…" and "Stopping … provider…" through a different tracing call than the rest of the service, whose messages carry an explicit Information event type and event id 0. These messages should be written the same way, so the log stays uniform.

Right now the start and stop loops in the service call Log.Trace.TraceInformation with the provider in the format string, before each peServiceProvider.Start() or Stop(). The code elsewhere, such as the IIS Express output lines, the extensions update controller, call home and auto check, writes through TraceEvent with TraceEventType.Information and id 0. I want these two messages in that same form, so every information line goes through one call and has an explicit type and id.

If Log.Trace is a TraceSource, as it probably is, TraceInformation already maps to an Information event with id 0. In that case the text, level and id stay the same, and this is about consistency, not new behaviour. I still need to check that System.Diagnostics is imported in this file, because TraceEventType comes from it. The try/catch around each provider stays as it is. A test could attach a listener and confirm that each provider logs one Information event with id 0, naming that provider, on both start and stop.